The database upgrade wizard in miroTra.Tools misbehaves in two failure cases. If the server's version list has no upgrade file for the version the chain is currently at, the download step never finishes and the wizard hangs. If upgrading a database fails, the error is raised before the wizard asks whether to restore the backups it made, so the user never gets that choice. Both cases should end cleanly. A missing upgrade file should stop the step with a clear error naming the version. A failed upgrade should be reported, then offer the restore, then end as cancelled. Tests should lock both behaviours in.

The download step of frm_kreator walks a version chain with `for (; ver != null && ver > verTo; )`. On each pass it reports "Pobieram plik upgrade do wersji " plus the version, then goes through `_connector.DataFile.wersje` looking for the entry that upgrades to that version. Finding one is the only thing that moves `ver` along. If no entry matches, `ver` stays the same, the loop condition still holds, and the step spins forever on the background worker. The user sees a wizard stuck on one status line.

My fix is to save the version at the top of each pass as `verPrev`. After the search, if `ver` still equals `verPrev`, I throw "Nie znaleziono pliku upgrade do wersji " plus the version. I could instead add a pass counter or compare against the list's length. But "no progress this pass" is the real condition, and it needs no guess at a limit. Throwing also sends the failure through the step's existing error handling, so the user probably sees the same kind of report as for any other download failure, with no new UI. If several entries could match one version, the check still works, because it only cares whether any match moved the chain.

The upgrade step has a separate problem. When an upgrade of a database throws, its catch block calls `handleStepExceptionAndThrown`, which probably rethrows after reporting. The `Invoke` right after it, which asks whether to restore the backups, therefore never runs. I will call `handleStepException` so the error is still reported, and set `e.Cancel = true` so the worker ends cancelled rather than faulted. The restore question then actually reaches the user. Whatever runs after the worker completes and reads the cancel flag should still be checked, so that a cancelled upgrade is not treated as a success.

While in this class I also want to fix the file-selection code. It strips extensions from `os_files` inside the `foreach` over `_bazy`, so the names are stripped again for every database. For a name with several dots, each extra database cuts off one more segment, and `isFileToDownload` gets compared against a shortened name. Doing the strip once, before the loop, gives the same result for a single database and the right names for several.

The tests need to drive private wizard steps without a real server. I will build the form, force its handle, and use reflection to set `_connector.DbMinVersion`, `_topversion` and, where needed, `DataFile`, `_config`, `_bazy` and `_updaters`. Each step method runs on its own thread, the way the BackgroundWorker runs it. Meanwhile the test thread pumps `Application.DoEvents`, and a WinForms timer closes every other open form and counts them. The test gives up after 40 seconds and asserts the worker has finished, so a regression into the endless loop fails the test instead of hanging it.

For the missing file, an empty `wersje` list with the top version at 2.0.0 should make the step throw "Nie znaleziono pliku upgrade do wersji 2.0.0", with exactly one box shown. For the failed upgrade, I set up one database at 1.0.0 and one 1.0.0→2.0.0 updater, and point the login at "127.0.0.1,1" so the connection is refused. The step should then throw nothing and leave `args.Cancel` true. It should show two boxes: the error report and the restore question. The box count is what proves the question is now reached.